The interop wrapper sources for the STEP item types (StepLoop, StepManifoldSolidBrep, StepOpenShell, StepManifoldSurfaceShapeRepresentation and the rest) all reach the interop layer through a one-letter namespace alias, `p`. Calls such as `p::GenericMarshaler.ToObjInstance` and parameter types such as `p::VariantArg*` give no hint of where they come from unless you scroll to the top of the file. That makes these files harder to read and review. I want the alias to have a clear, descriptive name, used the same way in every wrapper file. Behaviour must not change.

Each of these wrapper files starts with `using p = Aspose.WrpGen.Interop;`. Every later reference to the interop layer then goes through the `p::` qualifier: the marshaler calls (`ToVarInstance`, `ToNotNullInstance`, `ToObjInstance`, `FromObjInstance`, `FromNotNullInstance`, `ToString`), the pointer parameter types `VariantArg*` and `PyStringArg*`, and `PyExceptionOrigin.PyInterrupt` passed to `ToProtoList`. The code works. The trouble is that `p` says nothing to a reader, and this is a very heavily used qualifier. In StepLoop's `btp_CastTo`, for example, four lines use `p::`.

My fix is to rename the alias to `Interop`, the last segment of the namespace it stands for, and to update every `p::` use to `Interop::`. I am keeping the `::` alias qualifier on purpose. One option the code offers is to drop the alias and write the namespace in full: as `global::Aspose.WrpGen.Interop.`, the way the catch clauses already do for `PyInterruptContextException`, or as `Aspose.WrpGen.Interop.`, the way the assembly attribute does for `BtpRegistration`. That would make the long marshaling lines even longer. Another option is a plain `using Aspose.WrpGen.Interop;` with unqualified names. But the `::` form resolves only against aliases, so it cannot be captured by a local, member or type that happens to be called `GenericMarshaler` or `VariantArg`. I want to keep that guarantee. The fully qualified catch clauses and the attribute can stay as they are. They are correct, and changing them is not part of this task.

The name needs one check. An alias called `Interop` declared in a compilation unit conflicts with any member called `Interop` declared in that same unit's namespace, so I should confirm that none of these files declares such a member. Because aliases are per file, a file that still uses `p` would keep compiling. Even so, I want every wrapper in the family converted in one go: StepLoop, StepManifoldSolidBrep, StepOpenShell, StepManifoldSurfaceShapeRepresentation and the rest. A mix of both spellings would defeat the point. Before I finish, a search for any leftover `p::` across these sources will settle it.

The change is purely a spelling change, and the semantics stay exactly the same. `btp_CastTo` still returns 1 with a null handle when the variant holds null. It still returns 1 with a handle when the object is a StepLoop, 0 for another type, and -1 after an error. The method that casts through `ToNotNullInstance` with `as` keeps the same 1 or 0 result. The `is` check still lets exceptions from `ToNotNullInstance` reach the native caller, as its comment states. The reinterpret path still casts directly and returns 1. The type-object accessor still hands back `typeof(StepLoop)` through `FromObjInstance`. In the other files, constructors still convert lists with `ToProtoList(..., PyExceptionOrigin.PyInterrupt)`. `ItemType` getters still cast through `StepRepresentationItem` and return an int. `ClosedShell` still goes through the null-accepting `FromObjInstance`.

Method names and signatures seen from the native side stay the same. The parameter types are the same types under a different qualifier, and the `BtpRegistration` method strings are untouched. Registration and lookup by name should therefore be unaffected.

For testing, the main guarantee is that the project compiles with no leftover `p::` references and no alias collisions. After that, the existing cast tests should run unchanged. They should check that `btp_CastTo` returns 1 and a null handle for null input, 1 and a handle for a matching instance, and 0 for an unrelated type. Constructor round trips for StepOpenShell and StepManifoldSolidBrep, and the `ItemType` and `ClosedShell` getters, should behave exactly as before.